Loading model default assignments involves spelling out the mapping from the stored FST_Abrechnungsmodelle_Standardzuweisungen rows to ModelDefaultAssignment items by hand. We want one shared, deferred query so every read maps the columns the same way and callers can filter before anything is loaded.

The repository in the Settlements namespace works with rows from FST_Abrechnungsmodelle_StandardzuweisungenSet, whose German column names (AbteilungUID, BetriebUID, GültigVon, GültigBis, MitarbeitergruppeUID, Mitarbeiterkategorie, ModellUID, ZuweisungUID) differ from the English properties on ModelDefaultAssignment. I want a single private function that takes the Entities context and returns an IQueryable projection, not a materialized list. That way a caller can add Where or FirstOrDefault, the filter is translated into the query, and nothing runs until it is enumerated. The absence type repository gets the same kind of helper, so both read paths look alike.

Mitarbeiterkategorie needs a cast to a nullable HumanResourcesEnums.MitarbeiterKategorie, and that cast has to work inside the query provider. Existing read methods probably should switch to this helper; that still needs a look. A test should check that each column lands on the right property, in particular that GültigVon goes to ValidFrom and GültigBis to ValidTo and are not swapped, and that a null category stays Nothing.